The data-access helpers in this class can leave the shared database connection open. When a command throws after the connection is opened, the catch block returns a failure value and skips the close. Every method should release the connection whether it succeeds or fails, so later calls are not affected by a connection left open.

Today the methods that open `con` (the one before `DeleteRowNumber`, plus `DeleteRowNumber` and `UpdateRow`) use bare catch blocks that return false. `GetData` swallows exceptions, and the row-count method returns -1 from its catch. In `GetData` and the row-count method, the only close sits inside the try after the work is done, so an exception jumps past it. In the first three methods I don't see a close in the visible lines, so whether one exists on the success path still needs a check. Because the connection is static and shared, one failed call can probably break the next call that tries to open it.

I'll add a finally block to each method that calls `con.Close()` (or `cmd.Connection.Close()` for the counting method). I'll leave the existing in-try closes alone. Closing an already closed ADO.NET connection is harmless, and so is closing one that never opened, which covers the case where opening itself failed. I'm choosing finally over a using block because the connection is a shared field and the next call reuses it, so it must not be disposed. A test should force a command to fail, then check that the connection state is Closed and that a following call still works.